The lobby tests check too little in some places and too much in others. The lobby badge check only confirms that Hospital shows a count of 1. It should also confirm that Cure shows 2 and Citizen shows 1, in that order. After a citizen is placed in a floor slot, the test insists on one exact in-motion state, which is brittle. After a character is treated, nothing checks that the character has gone back to normal. These tests should pin down the behaviour that matters without depending on animation timing.

The lobby screen assertion matches only "Hospital\n        Count label='1'". A regression in the Cure or Citizen badge counts, or in their order, would go unnoticed. I want the expected string to cover the whole run: Cure with count 2, then Hospital with count 1, then Citizen with count 1, all at the indentation the screen dump uses. That fixes both the values and the sibling order. Those values should come from the fixture data the test already sets up, so I still need to check that the fixture really produces a Cure count of 2.

The slot-entry test waits 0.5 and then requires the state of character 13 to be exactly CharacterMoveState.SlotMove. After that wait the unit may already be in a later move state, so the exact match is timing-dependent. What matters is that the character is no longer idle. Asserting NotEqual to Normal captures that without tying the test to one animation phase. It is weaker, but it also fails if the entry never sets the unit moving.

In the hospital flow, the test confirms that Hospital disappears and the recipe panel opens. It never checks that the cured character 11 leaves any hospital or move state. I add an assertion, placed before the panel closes, that its unit state is Normal. This change touches only the tests, so no production code changes with it.